Index definitions with expression columns come out wrong when an expression contains a comma. For example, an index on COALESCE(name, code), lower(code) is read back as pieces like "COALESCE(name" and "code)" instead of two expressions. Privilege lists also misparse when a quoted role name contains a comma or an escaped double quote, so grantees such as a"b,c are broken apart or keep stray backslashes. On top of that, the primary-key flag of an index is never filled in. All three should come out correctly so that schema comparisons and generated DDL match the database.

Today both index factories build their expression list by splitting the pg_get_expr text on ",\n", ",\r\n" and ", ". That handles simple lists like lower(name), but for COALESCE(name, code), lower(code) the comma inside the call's parentheses is treated as a separator. Every later expression column then picks up the wrong text. The factories match the numbers in IndKey that are zero with these expressions in order, so one bad split shifts everything after it.

I want one shared splitter in FactoryUtils that both factories call. It should cut only at commas at depth zero, tracking parentheses and brackets (array subscripts and ARRAY[...] literals can contain commas), and it should ignore commas inside single- or double-quoted text such as string literals or quoted identifiers. It should trim each piece, and return an empty list for null or empty input, which is what the old null-coalescing code gave for null. I prefer this to a smarter separator list, because no fixed set of separators can tell an argument comma from a list comma. The quote tracking is simple toggling. A doubled quote inside a literal closes and then reopens the quote, so the state still ends up correct.

The ACL parsing has a similar weakness. SplitItems already respects double quotes when splitting, but it returns raw substrings, so the array-level quotes and backslash escapes are left in the item. In an aclitem array, Postgres wraps an element that needs quoting in double quotes and backslash-escapes the inner quotes. An item like "\"a\"\"b,c\"=w/postgres" has to become "a""b,c"=w/postgres before the existing role-name unquoting turns the grantee into a"b,c. So I am changing SplitItems to build each item in a StringBuilder: append the character after a backslash literally, drop the array quote characters, and split on unquoted commas. A trailing empty item is not yielded. I still need to check how the caller strips the surrounding braces, because the splitter expects them to be gone already.

Separately, PgIndex has no IndIsPrimary field, so Index.IsPrimary is never set by the pg_catalog-based factory. I am adding the property to the catalog class and mapping it in CreateIndex. The query that fills PgIndex probably needs to select indisprimary too, and I need to confirm that it does.

For tests: the fixture index on COALESCE(name, code), lower(code) should come back as exactly those two expressions through the normal catalog path. I will also build a small PgCatalog by hand, with a table, its attribute, a namespace, a primary index with IndKey "1", and an expression index with IndKey "0 0". Calling IndexFactory.CreateIndex directly should give IsPrimary true for the first index and the two split expressions for the second. The ACL test should take a real escaped array text that mixes unquoted and quoted elements, including a grantee with both a quote and a comma. It should assert grantees, grantors and privilege names, and keep the null-input check.